The old nogging settings migrator still builds cut settings with a separate custom cut-settings class, and the join item's own cut-settings class has no way to be created already filled in. Migration should produce join item cut settings with the old cut type applied along the length and at both ends, so migrated items cut the same as before.

Right now JoinItemCutSettings only has settable properties: CutType, CutEndsType, and probably separate CutStartType and CutEndType. The only way to fill it is to set each one by hand. The migrator calls `new CustomCutSettings(oldSettings.CutType, oldSettings.CutType)`, a two-argument form that JoinItemCutSettings does not offer. I want that call to build JoinItemCutSettings directly. So I'm adding a constructor that takes the length cut type and an ends cut type. The ends value also goes into CutStartType and CutEndType, so both ends match. Setting only CutEndsType would leave start and end at their default BridgingCutType. That is the edge case that matters.

Adding a parameterised constructor removes the implicit default one. I need an explicit empty constructor to keep `new JoinItemCutSettings()` working, and serialization probably relies on it too. Other users of CustomCutSettings still need a look. A test should migrate old settings and assert that all four properties equal the old CutType.